The splash screen pug click and the achievements scroll-up and scroll-down buttons only respond while the main menu flag is set. When those objects are clicked in any other state, nothing happens. The tutorial "next" button also does nothing unless its renderer is enabled. All of these buttons should respond whenever they are clicked.

Right now the click handler checks the object's name inside the GameLoop.bMainMenu branch for SplashScreen, AchievementsUp and AchievementsDown. So bPugClicked, achievements.bGoUp and achievements.bGoDown are only set while the main menu flag is on. The splash screen and the achievements list can probably be reached outside that state, and then the clicks are dropped. I'm moving those three checks out of the main-menu block so they run unconditionally. Only Start, Credits, Achievements and similar main-menu buttons stay guarded.

I'm also chaining TutorialNextButton onto that same else-if. That's harmless, since a single object has only one name. I'm dropping the renderer.enabled condition on it. Whether a hidden tutorial button could now receive clicks still needs a look, probably in how the tutorial hides its collider. A test should click each of those three buttons with bMainMenu false and confirm the flags are set. It should also confirm that tutorial next advances the tutorial and that the main-menu buttons still do nothing outside the menu.